When more than one site is selected, the daily trend charts understate the totals. For each day, tab and document type, only one site's figure is counted and the rest are silently dropped. Sales and purchase turnover for multi-site selections are therefore wrong. Each day should show the sum of all matching rows across the selected sites, and a day with no rows should count as zero. Also, when something fails while refreshing, nothing tells the user today and stale numbers stay on screen. Any error should now be reported in a message.

In `filtertype`, the loop over distinct dates looks up a row for that date in each source list, `l1` through `l11`, using `Where(...).FirstOrDefault()`. If one is found, its `value` goes into the matching `ca11`…`ca33` variable. The comment above that code says this outright: only the first row per date is taken, and a second row for the same day would be ignored, not added. That holds only if the source gives one aggregated row per date, tab and type.

That assumption fails once the user picks several sites. Each site probably contributes its own row for the same date. `FirstOrDefault` then returns whichever row comes first and drops the others, so the charts and the turnover figures built from `ca21`–`ca24` and `ca31`–`ca33` show one site's figure instead of the total. The fix is to sum every row whose `dateoperation` equals `item.date` for each list.

I'll keep the existing `ll1`…`ll11` null checks and only change what goes into each variable, so it becomes `Sum(c => c.value)` over the same filter. Strictly, the checks are now redundant, because `Sum` over an empty sequence of decimals gives 0, which is the variable's starting value anyway. But leaving them in keeps the change narrow in code that repeats the same pattern eleven times. Another option is to group each list by date into a dictionary before the loop, which avoids filtering every list twice per date. That would restructure the whole block, though, and the lists here are probably small enough per range that the extra pass doesn't matter. I'll note it as a later cleanup. The comment above the lookups has to be rewritten to describe summing across the sites used, with a missing row counting as zero.

Separately, the outer `catch (Exception ex)` is empty, so any failure stops the rebuild part-way with no sign to the user. I'll show `ex.Message` in a `MessageBox`. That doesn't roll anything back. Whatever was rebuilt before the exception stays updated, and the rest keeps its old results. The summary comment currently says any error leaves the previous results on screen, which was never quite true, so I'll reword it to say that errors are reported and parts not yet rebuilt keep their previous results.

Edge cases include a date that appears in `l011` but has no rows in some list, which should still give zero. Two rows from the same site on one date will now also be added together rather than one being dropped. That is consistent with "every row of the date is summed", but it's worth checking that the underlying query doesn't produce duplicates. Negative values, such as returns, should come through the sum unchanged. The sales and purchase formulas subtract the return types themselves, so summing per type before that step keeps the arithmetic the same for a single site.

A test should load two sites with rows on the same date for the same tab and type, and assert that the day's value is the sum of both. It should also check that a single-site selection gives the same figures as before, that a date missing from one list contributes zero to that type, and that an exception thrown during the rebuild produces a visible message rather than failing silently.